Booklet printing produces sheets that do not fold into a readable booklet. On every second sheet side, the two pages land on the wrong halves once the sheet is folded. Page counts that are not a multiple of four also go wrong: with an odd count the middle page is lost, and other counts give sheets that do not nest. Booklet output should give correctly ordered and oriented sheet sides for any page count. Missing pages should be blank and sit at the end of the reading order, which is the front of the list for right-spine books.

Listado_Libreto builds the normal list and then pairs the last remaining page with the first. It alternates the order on every second pair and turns that pair 180 degrees, so eight pages come out as 7,0 | 1,6 | 5,2 | 3,4. The number of pairs is half the length. With an odd length the middle page is never copied, and its slot in the result stays null. Nothing makes the length a multiple of four, yet a folded sheet holds four pages, so the pairing only nests properly when it is.

The orientation bug comes from doing two things that each swap the halves. Turning a whole sheet side by 180 degrees already moves its left half to the right. Writing the odd pairs in reverse order as well cancels that out, so the back sides read swapped after folding. The fix is to always write a pair as (LugarActualMenor, i), the same order as the first pair, and only add the 180-degree turn on the odd turns. That gives 7,0 | 6,1 | 5,2 | 4,3, with the second and fourth pairs turned. I keep the VueltaPar alternation for the rotation. I drop it for the order, rather than keeping the swap and skipping the rotation, because the sheet really has to be turned for duplex printing.

For the count, I pad the list to the next multiple of four with empty (null) entries, using (4 - Length % 4) % 4 so an exact multiple adds nothing. The blanks have to fall at the end of reading order. For a right spine (TiposLomoLibro.Derecha) the normal list is probably reversed, so there the content moves up by the padding amount and the front gets cleared. Array.Copy copes with an overlapping source and destination within the same array, so shifting in place works. Since the list can now hold nulls, the rotation uses null-conditional access, so empty pages are simply skipped rather than failing.

Edge cases are an empty list, where the padding is zero and the loop does nothing, and lengths of 1 to 3, which become one sheet with mostly blanks. The rotation mutates the page objects themselves. That is fine here because each page appears only once in the result. I should still check that callers that consume the booklet list handle null entries as blank pages. The old code could leave a null slot too, but now there can be several, and at the front of the list.

Tests should check that eight pages give 7,0 | 6,1 | 5,2 | 4,3, with only pairs two and four turned by 180. Six pages should give a length of eight with blanks at the end for a left spine and at the start for a right spine. Five pages should keep every page. Blank entries should stay null and never be rotated.